The field descriptions used by the editor accept settings that contradict each other and are never checked. A key starting with a digit or a blank name goes through, a unit converter can sit on a non-numeric field, and a default value can keep the wrong type. Each field should stay consistent as it is edited and report whether its bounds make sense.

FieldDescription is built from a unit system and a flag, then edited through its properties. The question is whether those setters enforce the rules on their own. I should not rely on the dialog to catch bad input. A field can be changed from code, and the grid tests already drive these objects directly. So the rules belong in FieldDescription. Key and Name should throw ArgumentException on a bad value, such as a leading digit or only whitespace, and keep the old value. Choosing a UnitConverterKey should switch FieldDescriptionType to Double. Switching to Int should drop the converter and reset DefaultValue to a long 0. DefaultValue given as a string should be converted to the field's type, so "12" becomes 12.0.

Min greater than max is different. While editing, the user sets min and then max in turn, so throwing would get in the way. Valid should report false instead, and turn true again once the bounds are fixed. The editor test should walk through that whole sequence on one field under the METRIC unit system.